The recursive helper in the crossing-link fix form that finds which replacement link to split is hard to read. One parameter has an abbreviated name, and the comment explaining the search has the wrong word and a typo. Maintainers want clearer naming and an accurate comment, with no change in behaviour.

FindNewSplitLinkIDAndSplit walks the replacement links recorded in CrossingLinkManager.RemovedLinkIDs for a deleted link. It asks GetIntersectingPoint which of them meets the crossing link. If that replacement was itself replaced by an earlier fix, it recurses on it. Otherwise it logs the found ID and goes on to split. The parameter holding the crossing link is called XingLinkID. That abbreviation is cryptic and breaks the camelCase used by the other parameters, deletedLinkID and splitNodeID. The inline comment says "the new link that replaced the new link" where it means the deleted link, and "the split it" where it means "then split it". That misdescribes what the loop is checking.

I'll rename the parameter to crossingLinkID and update its uses in the GetIntersectingPoint call and in the recursive call, so the argument order stays the same. I'll also correct the comment. Because the method is private, only callers in this form could pass the parameter by name, and the recursive call passes it by position. Renaming through the IDE is enough, and I'd build to confirm nothing else referenced the old name. Logic is untouched, so no new test is needed; existing behaviour should stay the same.